When the game restarts, the ad and reward counters start over. The day's counts for checking out games, scratch cards and instant battles are lost, and so is how many times each reward task was done. The rate-the-game prompt can then be offered again after the player has already used up its limit. These counters should survive a save and reload like the rest of the player's progress.

`AdsModel.Initialize(string iJSONString)` takes a string but has an empty body, so nothing is restored. `dailyCheckOutGamesCount`, `dailyScratchCardCount`, `dailyInstantBattleCount` and the per-type `evtaZoAdsDoneCount` dictionary therefore live only in memory. The save model already writes `playerInfo` and `instantBattleModel` as JSON strings on the save file, so I'll follow that pattern. `AdsModel` gets a `ToJSONString` that writes the three ints plus an object keyed by reward type. `Initialize` parses that with `J.Parse` and returns early when the parse gives null. The ints go through `J.Decode`. Each key under `evtaZoAdsDoneCount` is copied back into the dictionary with `[]=`, so types that were not saved keep their current value. Reward types are plain strings, so a JSON object with string keys fits. I'll force that node to `JsonType.Object`, so that an empty dictionary still writes `{}` and not an untyped node.

The save code has to store `AdsModel.instance.ToJSONString()` in a new `adsModelSaveString` field on the save file, and call `Initialize` with it after the instant battle model loads. I still need to check how `J.Parse` handles an empty or missing string from older saves. The rating test should grant `RateGame` `GHConst.MAX_RATE_GAME_COUNT` times, restart the game, and then assert that `ShowEvtaZoAds(RateGame)` opens no new panel.